This service class has a local named nReult, repeated across several lookup methods. It is a misspelling, and it also misleads: the variable holds a row count returned by a rule call, while nResult, a near-identical name next to it, is the method's status code. In the method that pairs in-patients with operation requests, the count is stored but never read. The two matching loops also copy each loop variable into a temporary for no reason. I want the naming and these loops cleaned up so the count-versus-status logic reads plainly, with no change in behavior.

In each affected method the code follows one pattern. It sets nResult to 1, calls a rule method such as GetPatOperInfo, GetPatOperInfoSummary, GetOperApplyPatList, GetOperationInfo, GetOperationAndScale or GetOperationMasterDate, stores what comes back in nReult, and sets nResult to 0 only when nReult > 0. The returned value is being used as a count of rows found. The comment in the first method says so directly: a patient with no operations returns 1 without any error. So nReult is a count and nResult is the outcome code. The two names differ by one letter, which makes it easy to check the wrong one or to misread a condition.

I'm renaming nReult to nCount throughout. That describes what the value is and stays clearly separate from nResult. I considered nRowCount and nRet. nRet still suggests a status, and nCount is short enough to fit the existing layout. The comment in the schedule/expense method that says "both branches assign nReult" has to be changed too. Otherwise it points at a name that no longer exists. In that method nCount starts at 1, and both the bSearchSchedule branch and the else branch overwrite it, so the initial value is never read. I'm keeping it as is, because this is a rename, not a logic change. The report search method is the same: the media lookup still runs only when nCount > 0, and the comment above it already speaks of rows returned, so it needs no edit.

In the method that combines GetInPatBasicInfoList with GetOperationApply, the value returned for the in-patient list is assigned and never used. The later loops run over clsListInPatInfo, whatever it holds. I'll drop the assignment and call the method for its effect on the ref list. Whether that call's return value should instead stop the method early is a separate question that I'm not taking on here.

Both nested loops in that method also copy the foreach variable into clsTempInPatInfo or clsTempFZOperationApply before using it. The element types are classes, so the copy is the same reference, and in C# a foreach variable can't be reassigned anyway. Using clsInPatInfo and clsFZOperationApply directly gives the same comparisons on strPatientID and nVisitID, the same assignments into LANNEVELPatAndOperationInfo, and the same break on the first match. Both orientations, patients outer and requests outer, keep their order and their first-match behavior. The existing comment describing the every-patient-against-every-request comparison still holds.

The edge cases are the ones the current code already has. A count of zero or a negative value gives nResult 1. A positive count gives 0. Duplicate matches keep the first. None of these paths change. All the renames are local variables, so nothing outside the method bodies refers to them, and no callers or signatures change.

Tests should pin the mapping from count to status for each lookup: a rule returning 0 gives a service result of 1, a positive count gives 0, and for the report search, media lookup happens only on a positive count. For the pairing method, a test should give two patients and requests where one patient has two matching requests, then check that each pairing picks up the first match and that unmatched entries keep a null partner, in both orientations.